Opening or closing the combat screen throws a null reference exception when no UI3DCamera exists in the scene. The screen should still show and hide normally in that case. It should only toggle the 3D UI camera when that camera is actually present.

When the combat screen opens, the code calls Show() and then disables the 3D UI camera by chaining GameObject.FindObjectOfType<UI3DCamera>().GetComponent<Camera>() straight into setting enabled to false. The hide path does the same after Hide() and sets it back to true. FindObjectOfType returns null if no UI3DCamera is in the scene, for example in a scene that only has combat or while scenes are changing. The chained call then throws. On open, the throw probably stops the rest of the setup, including the log-dependent battle stream branch.

The fix is to look up the camera once, store it in a local, and only toggle it when Unity's implicit bool check on the object passes. I prefer that check to a plain null comparison because it also catches destroyed objects. I'm not caching the camera as a field, because its presence can change between show and hide. This change doesn't handle GetComponent<Camera>() returning null. A test should open and close combat with no UI3DCamera and confirm nothing throws. It should also confirm the camera is still turned off on show and back on at hide when the camera does exist.